The Oracle managed loader leaks resources. Every query it runs leaves its command and data reader undisposed, and the parameterless constructor leaves the loader with no connection at all. It should clean up after each query and always hold a usable connection object.

Right now ExecuteCommand gets a command from _con.CreateCommand(), sets CommandText, and passes c.ExecuteReader() straight to DataTable.Load. The command and the reader are never disposed. Load probably closes the reader once it finishes reading, but the command and its native Oracle resources stay around until finalization, and a loader that runs many schema queries piles them up. I'll wrap both the command and the reader in using blocks. That way they are disposed even when ExecuteReader or Load throws. The table is still returned as it was, since it doesn't depend on either object after loading.

The parameterless constructor currently does nothing, so _con stays null and ExecuteCommand would fail with a null reference. I'll give it a fresh OracleConnection. The caller probably still has to set the connection string and open it. Whether a consumer relies on the parameterless path still needs a look. A test should check that a query returns the expected rows and that an error from a query does not leave the command undisposed.